When I try to open a folder that is not a valid site, the app loses the site I already have open. This happens both for a recent site that has since been deleted and for a folder whose Data.XML is not a site document. Saving then goes to the wrong place or fails. A failed open should leave the current site open and savable. The file screen should not jump to the land list.

Today LoadSiteDocument assigns the new DocumentDirectory to Info.DocumentDirectory before it checks isDocument. So a missing folder still replaces the open site's directory. When the directory is valid but Data.XML is not a site, CPhotoData or CDocument throws after Info.DocumentDirectory has already been switched. The CDocument constructor also reads the path from SysAD.Info.DocumentDirectory and not from the directory it is given. That dependency is what forces the early assignment. I'll make CDocument use its directory argument. Then the loader can build the directory, the photo data and the document into locals, and commit all three only after they have been built. A bad Data.XML then throws with the open site left untouched.

Callers also need to know whether the open happened. So the method returns bool: false when isDocument is false, true at the end. The panel that opens folders and recent-list items should switch to "土地一覧" only on true. A test should open site A and then double-click a deleted recent entry, checking that the ribbon stays on the file tab. It should then try a folder with a bogus Data.XML, expecting an exception, and check that editing and saving still write to A and leave the bogus file unchanged.